The fence generation script, along with similar scripts across the project, carries small bits of noise. Instantiate results get redundant "as GameObject" casts, and degree-to-radian conversions are written out by hand with Mathf.PI / 180. It all works, but it is harder to read than it needs to be and sends readers looking for a meaning that isn't there. I want these tidied into idiomatic Unity C#, with the generated fences and terrain scale left exactly as they are.

In generateFence, parent and each fence piece come from Instantiate and are then cast with "as GameObject". The fields passed in are probably already typed as GameObject. If so, the generic Instantiate overload returns that same type, and the cast does nothing. If any of those fields were typed as a plain Object, dropping the cast would stop compilation, so I need to check their declarations. The mpp calculation converts latitude with Mathf.PI / 180. Mathf.Deg2Rad is the same constant, and using it states the intent. Because it is a single precomputed factor rather than a multiply and divide, the result may differ in the last float bit. At a scale of 156543.03 / 2^15 that is negligible, and widthInMeter stays effectively the same.

I am keeping the change purely cosmetic. The loop bounds, the isWhite, isYellow and isBlue checks, the border condition on x and y, the 51.2 divisor and the object names all stay as they are. The same cleanup applies in the other scripts: Rad2Deg in FlockController, inlined temporaries in the movement scripts, and Vector3.zero in SharkTarget. There is no new behaviour to test. The useful check is that the build compiles and that a generated DADFence still has the same count and placement of "Road fence" and "border fence" children as before.